Two content and hub tests have gone stale. The age-gate test enters the fixed birth year 2012 to play an under-age user. As the calendar moves on, that user stops being under age and the test no longer checks what it claims to. The cheat-panel test assumes the blind bag shows up a second time, and looks for the justice timer on that second blind bag screen, but the timer belongs to the daily gift screen. Both tests should keep checking their intended behaviour in any year, and the cheat-panel test should say which screen comes after which.

ContentTests holds two small private helpers. Order checks that each text appears after the one before it in a run's printed output, and Count counts how often a text appears. The other test classes in this file do their own string splitting instead. The cheat-panel test presses Z, opens the panel with LeftControl+H, taps "Show Blind Bag(Z)", types a bad value and then a good one into Input, and prints the screen. It then splits the output on "[BlindBag]" and expects exactly three pieces. It checks the panel's button texts in the middle piece and "justiceTimerHeader: 1 hours left" in the last one.

That assertion leans on the blind bag appearing exactly twice, and it attaches the timer header to whatever follows the second blind bag. The header probably belongs on the daily gift screen, so the honest run taps "Open DailyGiftScreen(N)" and expects that screen. Splitting on a screen name cannot express this. What I need is the order: "[BlindBag]", then "[CheatPanel(Clone)]" with "Text: Open DailyGiftScreen(N)" and "Text: Set Justice Challenge Time", then "[DailyGiftScreen]" with the header. That is exactly what Order does. The old DoesNotContain check on the last piece becomes Count equal to 1 for "[CheatPanel(Clone)]", so the panel appears once and is gone by the last screen. A matching Count of 1 for "[DailyGiftScreen]" rules out a stray extra daily gift screen. The FormatException check for "ten" stays as it is.

To use the helpers outside ContentTests, I'll move them into a small static class named Screens in the same namespace and make them public. ContentTests keeps its Hub constant, and its calls become Screens.Order and Screens.Count. I could copy the helpers into each class, or build a shared base class. A copy would drift, and a base class is too much for two string functions. A static holder keeps one definition, and each call site shows where the helper lives. The class can stay internal because only tests in this assembly use it.

The age-gate test builds its commands by formatting FirstPopUps with a year. A hard-coded 2012 is an age that keeps growing, so whatever limit the gate applies, the test will one day stop playing the under-age user it is meant to play. I'll use DateTime.Now.Year - 5 instead, which always gives a young child. The check stays the same: the team selection screen appears and "buttonRecorder" does not. I should confirm that the file already imports System for DateTime.

On edge cases: Order searches forward, so a repeated name such as a second "[ComicsScreen]" is matched in sequence, as the comics test already relies on. A text that appears earlier than expected still fails the check, which is what I want. Count splits on the literal text, so a screen name contained inside a longer name would count too. The names used here look distinct enough, but this is worth keeping in mind.

After the change, the cheat-panel test should show that the panel opens over the blind bag with its buttons in order, and that the daily gift screen follows with "1 hours left" once 90 is typed. Each of the panel and the daily gift screen appears exactly once. The bad input still logs the format exception. The age-gate test should keep the recorder hidden whatever year it runs in. The news, comics, videos and bios tests must pass unchanged apart from the qualified helper calls.